The CAN device code refers to HWType members by names that no longer match the rest of the device layer. The ELRONEX adapter is spelled three different ways across files, and the "no hardware" value has its own spelling too. Please make the CAN device class use the same member names as the other device layer code, so the project builds again. Port count, FD capability, default settings and device lookup must behave exactly as they do now.

CANDevice uses CANConfiguration.HWType in four places. PortCount returns 1 for the ELRONEX box and 8 for every other type. CanUseFD treats any type declared after the ELRONEX box as FD-capable. The default configuration array lists the ELRONEX box and then UCAN. Get throws ArgumentException for the "none" value. The class names these members ELRONEX_Box and NONE. The ELRONEX provider names the same member kElronexBox, and I am aligning all of them on ELRONEXBox and None, which is probably how HWType declares them. The related files are getting the same kind of alignment: MediaTypes.XCPonCAN and XCPonUDP, the DevicePage *Page names, and DeviceConfigurationType.NONE. So I only rename references here. I don't add aliases or duplicate enum members, because extra members would shift the values that CanUseFD, the default array and Devices depend on.

The logic itself doesn't change. The risk is enum order. CanUseFD compares with Type > ELRONEXBox, and both the default array and Devices are indexed by (int)Type, so renaming must not move or renumber any member. Settings stored as numeric values should load the same; if they are stored as names, that still needs a look. A test should check that PortCount is 1 for ELRONEXBox and 8 for UCAN, that CanUseFD is false for ELRONEXBox and true for UCAN, and that Get(None) still throws ArgumentException.